The command handlers in the school map view model are called HandleAction, HandleAction1 and HandleAction2, and the base view model's refresh handler is also called HandleAction. These names say nothing about what each one does, so anyone reading the constructor wiring or a call site has to open each method to learn which command it serves. Each handler should have a name that states its purpose, and the school-type handler's parameter should say what it holds. Behaviour must stay exactly as it is.

Right now the school map view model wires SelectSchoolType to HandleAction(string), ShowSearchCommand to HandleAction1 and ShowFilterCommand to HandleAction2. HideSchoolFilterAction also calls HandleAction(null) to reset both type flags. Its neighbours, HideSchoolFilterAction and HideSchoolSearchAction, already follow a "purpose plus Action" pattern. So I'll rename to match that: SelectSchoolTypeAction, ShowSearchAction and ShowFilterAction. I'll rename the string parameter obj to schoolType, because it carries null, "Alianza" or "Refugio". The existing summary comment already describes it that way. The base view model has its own HandleAction, the async void refresh handler behind RefreshCommand. It becomes RefreshAction so the two names no longer look related when they are not.

This is a pure rename. The branch order and the comparisons against "Alianza" and "Refugio" stay the same, including the case where any other value leaves the flags alone. The refresh body stays the same too, and that includes its known behaviour of leaving IsRefreshing true if it throws. I'm not touching that here. The Command constructors take method groups, so the compiler will catch any missed reference in these files. There is one real risk. The base RefreshAction is protected, so subclasses may call or hide HandleAction, and I still need to search derived view models for that. If the school map view model inherits from that base class, renaming its private HandleAction(string) also ends the name overlap with the protected one.

Tests should pin down that invoking SelectSchoolType with null sets both flags true, "Alianza" shows only Alianza and "Refugio" shows only Refugio. They should also check that HideSchoolFilterCommand still restores both flags, and that RefreshCommand still sets IsRefreshing.